The demand start entered for loan accounts in an opening-entry group is kept only by operating branch and group id, but a group is really identified by branch, business date and id. When two days each have a pending group with the same id, the second day's demand start overwrites the first, and viewing either group shows the wrong month. Deleting a pending group also leaves its kept demand start behind. Each day's group should keep its own demand start until that group is approved or deleted, without touching other days' groups.

Today Fn_LON_sDmdDet_INS writes one LON_tDmdDetl row per account of the posted group with INSERT OR REPLACE, keyed by OprBrID, InsGrpID and the account (BrID, PrdID, AcctID). FnLoan, which fills the grid when a group is fetched, left-joins LON_tDmdDetl on that same key and prefers the kept values over what the loan row in LON_tInstEnt holds. On approval, Fn_LON_sDmdDetl_App copies the values onto LON_tInstEnt and then deletes every LON_tDmdDetl row for that branch and group id. Nothing removes the rows when a group is deleted.

The cause is that the key leaves out the business date. The ledger groups themselves are keyed by OprBrID, BusnDt and InsGrpID (GROUP_KEY in clsInstLdgrPosting), so group 0 of one day and group 0 of the next are different groups, yet here they share one slot. Posting the second one replaces the first one's demand start, and approving either one clears both. So I add BusnDt to the kept rows and to the join in FnLoan, passing strBusnDt, which the caller already has, through FnDt so it compares in the same form the ledger uses.

The awkward part is the insert: Fn_LON_sDmdDet_INS gets the unique id, menu, group id, branch and the business XML, but no business date. Rather than changing its signature, which other callers probably share, I take the date from the group's own ledger rows: I turn the VALUES into a SELECT from INT_tInstLdgr for that branch and group id, ordered by rowid descending with a limit of 1. That relies on the ledger rows being written before this hook runs, within the same unit of work; if they are not, the select yields nothing and the demand start is silently not kept. I need to confirm that order. Picking the last-written row is what ties it to the group just posted when an earlier day still has a pending group of the same id.

The cleanup also moves. Fn_LON_sDmdDetl_App cannot delete by the full key for the same reason, so it keeps only the update of LON_tInstEnt, and the delete goes into clsInstLdgrPosting, which has the full group key: FnApprove drops the kept rows when it marks the group approved, and FnUnqueue drops them when a pending group is taken out of the queue, which covers deletion. Both use GROUP_KEY, so only that day's group is affected.

LON_tDmdDetl also needs a BusnDt column, and its unique key probably has to include it; otherwise INSERT OR REPLACE would still collapse two days' rows into one. That schema change, and any existing pending rows without a date, still need a look.

A test should post two pending groups with the same id on consecutive business dates, each with a different demand start month, then fetch the first day's group and see its own month, delete the second day's group, and check that LON_tDmdDetl holds exactly one row, carrying the first day's date and month.